Tapping "last checkpoint" after a crash puts the car back at once whenever a rewarded video is loaded, and the video is never actually shown. Going back to a checkpoint should cost the player a rewarded ad: the car should return only once that ad has finished. Players with ads disabled should still be put back immediately.

Today UI_Controller.LastCP checks whether DisableAds is set or the Admob rewarded video is loaded. If either holds, it runs the reset straight away: it regenerates the road, hides result and win_Roulette, and calls LevelController.instance.LastCP. The loaded video only gates the tap and is never played. I will split the method. With ads disabled the reset runs at once. With a video loaded, LastCP subscribes the reset to AdsManager.instance.AdsFinished and calls RewardedAds. The reset unsubscribes itself first, so a later ad cannot fire it again. That also means a double tap cannot stack handlers indefinitely. When neither holds, the tap still does nothing.

The tests in this file need a new case. After Fall and LastCP, the car must still be where it crashed and "[UnityAds] show rewardedVideo" must be logged while waiting 2.5 s; only after that wait is the car back at the checkpoint. With DisableAds set, the car must return right away. The existing fall test, like the LastCP tests in the track-rewards file, now has to wait 2.5 s before asserting the car's position. I am borrowing TrackRewardsTests.Logged, which therefore has to become internal.